The TCP and multicast receive code misbehaves on several edge paths. When the peer closes the connection, the read callback keeps re-arming instead of stopping. A reconnect can reuse bytes left over from the previous session. A frame with too few comma fields breaks the read chain. A full buffer with no complete frame stalls reception. Short structure reads can yield garbage in the trailing fields. A failed multicast join leaves the UDP port bound. Each case should be handled so reception stays predictable and resources are released.

The read callback computes `len` as `ns.EndRead(ar) + this.totallength` and goes straight into the frame loop. A zero-byte EndRead, which means the peer has closed, is never checked. The code then processes whatever was kept and calls BeginRead again. On a closed stream that read probably completes at once with zero again, so the callback spins. I want EndRead stored in its own variable. A zero result should call `Disconnect()` and return before anything else touches the buffer. The sum with `totallength` then uses that variable.

`totallength` is carried between callbacks, but nothing clears it when a new connection starts. After a reconnect, the first read would count stale bytes from the old session as the start of a new frame. It makes sense to reset it to zero in the connect path, just before the first BeginRead. Nothing from the old connection is valid there.

The space search for the command word uses `Array.FindIndex(buff, c => c == 32)` over the whole 2048-byte buffer. If the valid region holds no space, it can match a byte left past `len` from an earlier read. That gives a command word that was never received. Limiting the search to `0..len` fixes that. Separately, `GetBinaryLength` throws IndexOutOfRangeException when there are fewer than three comma fields. The catch around it only takes FormatException, so that case escapes the loop and probably ends the read chain. I'll widen the catch to those two exception types only. Catching Exception outright would hide real bugs. I'll also update the summary of `GetBinaryLength` to document the second exception.

The old comment says the next read fills only the space after the kept bytes, "so a frame can never grow past the 2048-byte buffer". But if a partial frame fills the whole buffer, `len` equals `buff.Length`. BeginRead is then issued with a count of zero and no data can ever arrive. With the new zero-read check, that empty read would also look like a peer close and force a disconnect. So after the loop, a full buffer with no complete frame has to be reported through `errorHandler` and dropped to zero. This matches how a bad length field is handled, and the next read then has room. The stale part of the comment should go.

In the structure conversion, only `len` bytes of `byteInfo` are copied into `ptr`. If the read was short, the rest of the unmanaged block keeps whatever it held. PtrToStructure then reads that into the trailing fields. `byteInfo` is probably allocated at the structure's size and zero-filled, so copying its full length gives zeros for the missing fields. I still need to check that `byteInfo` is never longer than the block behind `ptr`. For the multicast setup, if `JoinMulticastGroup` throws, the already-bound `UdpClient` leaks and holds the port. I'll close it in a catch and rethrow so the caller still sees the failure.

Tests should pin down several cases. A peer close leads to one disconnect and no further reads. A reconnect starts with an empty buffer. A frame like "A,B" with too few fields reports an error and keeps reading. Exactly 2048 bytes without a terminator reports the error and then accepts the next valid frame. A space beyond `len` is ignored. A short read into a structure leaves the trailing fields zero. A join on an invalid group address frees the port for a second bind.